The event timeline editor tags its undo records with control types from an enum nested in the undo object. The property grid in the same editor uses a different enum that lives on the main form. The day-across mode enum has a name and member style unlike the other shared enums. Because the event editor's undo records are spread across separate enums, the undo and redo handling is hard to follow, and values from the two enums could get mixed up. I want one shared set of event-editor undo types, and a clearly named day-across mode, used the same way everywhere, with no change in behaviour.

The timeline graph object makes several kinds of undo record. A mouse drag of one or more objects, and the start-time setting dialog, both use UnRedoObject.ControlTypes.ActionEventObjectTime. Creating objects, including from a range selection, uses EventObjectCreate. Removing objects uses EventObjectRemove. Adding a loop uses EventTimelineLoopSetting, and deleting one uses EventTimelineLoopSettingRemove. The property control in the same editor fills the same controlType field with MainForm.PControlTypes.ObjectPro. So one event-editor undo stack probably receives values from two unrelated enums. Whatever replays these records has to trust that the numbers never overlap. I still need to check whether they could.

I am moving the event editor onto one shared enum, EVENT_UNREDO_CTRL_TYPE. The mapping is MOUSE_CTRL for the time edits, SET_OBJECT and REMOVE_OBJECT for create and remove, ADD_LOOP and REMOVE_LOOP for loops, and CHANGE_PROPERTY for the property grid. The main form's fixture undo moves to a parallel MAIN_UNREDO_CTRL_TYPE. I am keeping one enum per editor rather than one global enum, because each editor has its own run*UnRedoCommand dispatch. Only the event editor's cases need to stay apart from each other. The day-across check changes from DayAcrossModes.EightMode to DayAcrossMode.EIGHT. That happens in two places: where fEightMode is worked out for drawing, and where the start-time dialog gets setDayAcrossEightMode. The new conversion check in MainForm already reads EventControl.dayAcrossMode against DayAcrossMode.EIGHT, so this file has to agree with it.

The start-time dialog keeps the mouse-time type even though no mouse is involved. It builds the same slot layout as a drag, so the replay code treats both the same way. Giving it a separate type would also mean a separate replay path, and this change should not alter behaviour.

Nothing else in these records changes. The parameterBuffer and objectBuffer contents stay in the same order: the seven-slot time record, the loop index followed by member count and indices, and the created object indices. The fRunUnRedo guard still stops new records while an undo or redo is replaying. The only change is the tag that sits in controlType.

Other code has to follow. The event editor's undo/redo dispatch must switch on the new members; otherwise a record could fall through its Select Case and quietly do nothing. I need to check the type of controlType. If it is a plain Integer, the compiler will not catch a stale case that still uses an old enum. Any old enum left behind should be deleted so that a forgotten reference fails to compile. The main form's fixture dispatch is moving the same way. I also want to confirm that no undo record is saved with a project, because if one is, changing the numeric values would matter.

Tests should cover each action in turn: drag one object, drag a range, set a start time through the dialog, create one object, create from a range, remove objects, add a loop from a selection, add a loop from a range, delete a loop, and edit a property. For each, check that the record carries the expected type and that undo followed by redo brings back the exact prior state. Separately, with time_punc 10 and eight mode set, the timeline should still show its day starting at 08:00. The start-time dialog should still receive the eight-mode flag.